Finding or creating the view for feature tags relies on an orientation helper that the tagging code can no longer reach since that work moved into its own class. It should use the project's shared view-orientation naming, so existing views are matched consistently.

FindOrCreateTagView names v's orientation with ViewOrientation and returns null when that name is empty. Otherwise it looks through Dwg.Views(drw) for a non-sheet view with the same orientation name and a ScaleDecimal within 1e-06 of v's. The tagging code now sits behind the tt object (PlaceTags, InsertTable, FindOrCreateTagView) in the calling method, so ViewOrientation, which probably belonged to that method's scope, is out of reach. I'll call DrawingViewTool.OrientationName for both v and each candidate.

I won't copy the helper here, because a second definition could drift and stop views from matching. The OrientationName in DrawingStageTool is private and takes a direction vector, so it is not usable. I still need to check that the DrawingViewTool version takes a View and returns an empty string, not null, for a non-standard view, since orient.Length would throw on null. A test should check that a standard view reuses an existing view with the same orientation and scale, and that a non-standard view gives null.